A trial can only end with a responder's output today. Trials driven by parallel step sequences, including tutorial trials, need to hand back what their sequences produced, such as the response step's result and any abort request. Task-level code must be able to read that output when it scores the trial and decides how to continue.

Today GeneralTaskTrialOutput carries only responseOutput, the ITaskResponseOutput built from the responder's tapped button and its output. GeneralTaskTrial is about to gain a trial sequence controller that runs in place of the responder. When that controller finishes, its callback receives an ITrialSequenceOutput, and there is no field on the trial output to hold it. I am adding a sequenceOutput field next to responseOutput instead of creating a separate trial-output class. The task already casts trial outputs to GeneralTaskTrialOutput, so a SequenceOutput accessor can follow the same pattern as ResponderOutput. This file therefore needs a using for CoreSequence.

Only one of the two fields is set for a given trial. SequenceDone fills sequenceOutput and leaves responseOutput null, so ResponderOutput returns null for sequence trials and the scoring code probably has to handle that. A test should run a trial through a sequence controller and check that the task's SequenceOutput returns the controller's output, including its abortRequest, while ResponseOutput is null.